Each screen test class, such as SelectScreensTests, MapScreensTests and StartTests, carries its own copy of the path to the built out/ folder and its own recursive file-and-folder copy routine. The three copies are identical. Any fix to how out/ is found or copied has to be made three times, and the copies can quietly drift apart. There should be one shared definition that every screen test class uses.

Right now SelectScreensTests builds its own msOut by going four levels up from AppDomain.CurrentDomain.BaseDirectory into "out". It also has a private recursive CopyItem that copies a file if the path is a file, or creates the folder and recurses into each entry if it is a directory. MapScreensTests and StartTests hold the same field and the same routine. StartTests is the natural owner because it already has both and the other tests copy the same tree. So I'll make its msOut and CopyItem Friend Shared, add a short summary comment to CopyItem, and have SelectScreensTests and MapScreensTests call StartTests.CopyItem with StartTests.msOut. Each class then drops its own field and helper. A new helper module would also work, but it would add a file just to hold two members.

The behaviour doesn't change. The same items are copied into each test's temp folder, File.Copy still doesn't overwrite, and missing sources are still skipped without error. Friend visibility is enough because everything sits in one test assembly. I should check whether any other test class carries the same copy. No new test is needed. The existing constructors prove the refactor if the copied Pref.xml, Data, Bin/Templates and Stock still turn up and the tests pass as before.